Several test classes each carry their own copy of two helpers: one that starts the Tribe scene and runs its first frame, and one that runs frames until some game condition holds. The copies have drifted apart. They disagree on default frame caps, on whether a timeout reports anything useful, and on what they return. In the enemy tests, a timeout shows up only as a bare failed assertion. I want one shared version of each helper that every test class uses, so that they behave the same way and a timed-out wait says how many frames it waited.

Right now each test class rolls its own helpers. EnemyTests has a `Tribe()` that starts "Tribe", waits one frame and returns `Host.Find("Player")` as a GameObject. It also has a `WaitUntil(done, max)` that returns a bool, which every call site wraps in `Assert.True`. TribeTests has a `Tribe()` returning `Player_Manager.instance` and an `Until` with a default cap of 600. CutsceneTests has its own `Until` with a default cap of 300. BossTests has an `Until` that returns the frame count and fails with "not reached in N frames". PlayerTests calls the same scene start `StartTribe()`. That is seven near-copies of the same two ideas. The differences between them are accidents, not intent.

The cause is plain duplication. I add a static class, `Play`, holding one `Tribe()` and one `Until()`. BossTests' `Until` is the richest of the copies: it returns how many frames it waited, and its failure message names the cap. So I take that one as the shared version, with a default max of 300, which matches CutsceneTests. For `Tribe()` I take the Player_Manager-returning form, since most callers want the manager. Test classes pull both in with `using static Play`, so call sites read the same as before. In PlayerTests I call `Play.Tribe()` qualified.

I could keep EnemyTests' GameObject-returning `Tribe()` as an overload. But a second method with the same name and no parameters can't coexist, so one shape has to win. The manager is the more useful return value, and `.gameObject` at the seven EnemyTests call sites costs little. The call sites that wrapped `WaitUntil` in `Assert.True` become bare `Until(...)` calls, because `Until` asserts on its own. They keep their existing caps of 60, 90, 100, 120 and 300.

Some edge cases need checking. EnemyTests used to find the object named "Player". Now it gets `Player_Manager.instance.gameObject`. That is probably the same object, but I should confirm the manager sits on the "Player" GameObject and not on a child. Otherwise `Teleport` and the Rigidbody lookup in the spider test would act on the wrong transform. TribeTests' `Until` defaulted to 600 frames, and the shared one defaults to 300. Any TribeTests call that relied on the default and needs more than 300 frames would now fail. I need to look through those call sites and pass an explicit cap where one is needed. The loop semantics match the old versions. Each one checks the condition before every wait, waits at most `max` frames, then asserts once more.

Other pieces go with this. The now-unused `using System` comes out of CutsceneTests and BossTests. EnemyTests keeps it, because `Array.IndexOf` still needs it. The private `Tribe`, `StartTribe`, `WaitUntil` and `Until` copies all go. `Pm` in EnemyTests stays as it is. TribeTests' `Press` stays local, since nothing else shares it.

For tests, the suite itself is the check. Every existing test should still pass with the shared helpers, especially the spider, Crang, Dronex, Mosca and patroller waits that now go through the shared `Until`. If a wait times out, the failure should say "not reached in N frames" rather than just reporting that a bool was false. Because the frame count `Until` returns is unchanged from BossTests' version, the boss timing assertions should pin that the count still means frames waited before the condition held.